Reading the recently deleted entries leaves the database command and data reader open whenever an exception is thrown partway through the read, for example a missing column or a bad value. Both should always be released, whether the read succeeds or fails, so database resources do not leak.

Right now the method creates a DbCommand, runs ExecuteReader, looks up the ordinals for "unique_identifier" and "create_date", and loops to add each unique ID to delList. Only then does it call reader.Close() and cmd.Dispose(). If GetOrdinal, Read or GetString throws, control jumps to the catch block and neither object is cleaned up. The reader can stay attached to dbConnection, which may block later commands on that connection until finalization. I'll wrap the command and the reader in stacked using blocks so disposal happens on every exit path.

I'm keeping the outer try/catch, because I want exceptions handled exactly as they are now. I'm also not wrapping the command in a using at creation time. CreateCommand and the CommandText assignment stay outside, and the command is placed in a using just before ExecuteReader. That also covers the case where ExecuteReader itself throws, since the command is still disposed then. createDateOrd is still computed but unused, and I'll leave it alone. A test should make GetOrdinal or GetString fail and check that the reader and command are disposed, then check that delList still fills normally on the success path.